The callback methods in the Caller ID ActiveX event sink take parameters named `a` and `b`. Anyone calling or reading them cannot tell which value is the caller name and which is the number. They need descriptive parameter names, with no change in behaviour.

Today `ProcNumber(int a, int b)`, `Ring(int a)` and `CallerID(string a, string b)` each forward their arguments straight to a stored delegate, and only when that delegate is non-null. The doc comment already explains the null-check behaviour. The signatures say nothing about meaning, though, so in `CallerID` the two strings look interchangeable. Someone wiring a handler could easily swap name and number. I am renaming the parameters to `ProcNumber`/`ResultNumber`, `RingNumber` and `CallerName`/`CallerNumber`. The forwarding calls will use the same names, so values still go to the delegates in the same order.

The first `ProcNumber` parameter shares its method's name. C# allows that, and inside the body it refers to the parameter, so the delegate call stays correct. It reads oddly, but it matches the event's own naming. I will keep the types and argument order exactly as they are, because the COM component calls these methods by position. Existing callers that pass arguments by position need no change. Anything using named arguments with `a` or `b` would probably break, so it still needs a look. A test should confirm that each delegate receives the same values in the same order as before, and that nothing is called when the delegate is null.